Running the release executable with the log-level option set to debug (`-ll debug`) does not show debug output: only Information and higher lines appear. Users raise the level to diagnose problems, so the option should actually let debug lines reach the console.

Today `LogManager.InitializeLoggingProvider` creates a new `LoggingLevelSwitch` on every call. The Serilog logger, though, is built only once behind the lazy `_loggerProvider`. Neither that configuration nor the similar one in the command-line entry point is tied to any switch. The level comes from `ReadFrom.Configuration` alone. Setting the switch from `-ll` therefore changes nothing the logger sees, so debug events are filtered out.

I will add `MinimumLevel.ControlledBy(_loggingLevelSwitch)` to both logger configurations. Wiring alone is not enough, because later calls would still swap in a new switch that the already-built logger never sees. So `InitializeLoggingProvider` will reset `MinimumLevel` to Information on the existing instance rather than replace it. That keeps the intended per-call reset while the logger keeps following the same switch. I should probably check where `-ll` is applied, so it still runs after that reset. The in-memory writer sink keeps its Information floor. The test should launch the built DLL through `dotnet` with `-ll debug` on a simple definitions list. It should assert a zero exit code and a " DBG] " line in standard output.